UI click handlers across the game play the standard button sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. In the guild info screen this happens in the rename, dissolve, leave, badge, edit-introduction, mail-to-all and member-click handlers, and the same number is scattered through many other modules. Nothing at the call site says what 51 means, so a typo or an ID change is easy to miss and hard to track down. Every call should refer to the normal UI button sound by a readable name, and the sound the player hears should stay exactly the same.

Right now every button handler in the guild info view starts with SoundPlay.Instance.PlayEffectByID(51). That covers OnBtnChangeGuldNameClicked, OnBtnDissolveGuildClicked, OnBtnChangeGuildBadgeClicked, OnBtnExitGuildClicked, OnEditIntroductionClicked, OnBtnSendMailAllClicked and OnWidgetSingleMBRClickedCallback. The dissolve and leave handlers also make the same call a second time, inside the confirm callback they pass to CommonUITool.ShowCommonDialog. So the literal 51 shows up nine times in this one file. The same pattern repeats in world boss, ladder, VIP, bag, ranking, chat, trial, operate-activity and other views. Every one of them means "the normal UI button click".

The trouble is that 51 is a magic number. A reader can't tell from the call that it is the generic button sound. If the sound table ever changes, every copy would have to be found by grepping for a bare integer, and that search also turns up unrelated 51s. A mistyped 52 somewhere would compile fine and just play the wrong sound.

I'll give the ID a name, SoundKey.UI_NORMAL_BUTTON, and use it at every call site. Wrapping the call in a helper such as PlayButtonSound() would also cut the repetition. I'm not doing that because PlayEffectByID is the established entry point, and other sound IDs go through it too. A named key keeps the call shape the same everywhere and only replaces the literal, so the edit is mechanical and easy to review across dozens of files. The constant needs to be a plain integer constant with the value 51, so that PlayEffectByID's signature doesn't change and existing overloads aren't affected. I still need to check what type PlayEffectByID takes. If it is int, a const int field on a static SoundKey class works, and an enum would need a cast.

On edge cases, the nested calls inside the dialog confirm lambdas in the dissolve and leave handlers have to change too, not just the outer ones. Those lambdas play the sound again when the player confirms, and that double sound is existing behaviour that should stay. I'll keep the replacement strictly one-for-one: no call added, no call removed, and no change to where the call sits relative to early returns. The other files need the same care. In the bag cell the call is in an else branch, and in the ladder view it is in an else branch before opening ladderSignUp. In several other views the sound plays before a guard such as m_isLoading or m_IsDisplayAnim, so it still sounds even when the handler returns early. Moving any of these would change what the player hears.

I also need to sweep the whole project for PlayEffectByID(51). Any copy I miss would still work, but the point of the cleanup is that none remain. Some files may need a using directive if SoundKey lives in a namespace they don't already import. I should also make sure that no 51 passed to PlayEffectByID means something other than the normal button sound before I rename it.

Since behaviour doesn't change, the main check is that the project compiles and that SoundKey.UI_NORMAL_BUTTON equals 51. A small unit test asserting that value would stop anyone from accidentally renumbering it. Beyond that, I'll click a few of the touched buttons, such as guild rename, the dissolve confirm and member selection, and confirm the familiar click sound still plays once per click, and twice on the dialog paths as before.